The end-to-end host tests for the app's flows have gaps. Nothing checks that a portal link opened while the app sits on the PIN screen waits for the user to unlock and then lands on the linked page. The shake easter egg is never exercised. The welcome-egg test only proves the page is absent at one moment, not that it appeared exactly once across a sleep and resume. Pushes are untested: joining the inbox, opening a detail from the server's cache, and routing from a tapped notification. Without these tests, regressions in these flows go unnoticed.

The current links test only walks the signed-in reports → services → university path. It taps into the vacation-planning link and waits for VacationsPage, then checks for the managers-only message, "Управление проектами" and "Мои отпуска" anywhere on the screen. It never covers a deep link that arrives before the user has unlocked. The welcome easter egg test runs "show" after the main screen appears and asserts EasterEggsPage is absent, so the page could be skipped completely and the test would still pass. There is no push coverage at all.

For the deep link I start the host from `_run.SignedInPhone()` and wait for CodePage. Then I send a portal link whose `open_url` wraps an intranet URL carrying `open_page=Vacations`. I reuse the unlock steps through `AppRun.Unlock.Skip(1).Take(4)`. Skipping the first step is probably right because that step is the wait I have already done, but I need to check what Unlock holds. I use it rather than retyping the PIN so the test stays in step with the shared sequence. After unlocking, VacationsPage must appear before the rest of the flow. I pin that ordering by comparing its index with the managers-only message. The old path now ends on "until Мои отпуска", and I check that text only after the last "> tap", so an earlier occurrence cannot satisfy it.

For the eggs, one run covers both. I sleep and resume, which must not replay the welcome egg. A shake opens the shake egg. I go back, and a second shake plus a 3000 ms wait must not reopen it. I count exactly one `[analytics] screen EasterEggsPage` line with Regex, which is why I need the Regex namespace import. That count is stricter than searching for the text. "Shaking works." must appear and "Thanks for signing in" must not. A final check after the last "> show" confirms nothing is left open. Renaming the test reflects that it now covers both eggs.

For pushes I add a new test. I send a raw JSON push that is expandable with tapAction None, plus a routed push in the short form `OpenBirthdays title | body`. I open the inbox with "tap 4", open "Плановые работы", and expect the longer server-cached text "В субботу с 10:00 до 14:00 почта будет недоступна.", not just the push body. Then I go back to the main screen and tap the Дни рождения notification, which should reach BirthdaysPage.

The edge cases are ordering and repeats. Asserting on the whole screen dump hides whether a page came from the right step, so I slice or compare indices wherever order matters. I also need to confirm that the host supports the "link", "shake", "sleep", "resume", "push" and "notification" commands and that the fake server serves the cached detail. That has to be checked, not assumed.